The test classes each answer Mono's open/save file dialog in their own way. DeadlinesTests finds a combo box and an "Open"/"Save" button by their text, PrintFormTests uses the form's AcceptButton, and ImportArchiveTests searches top-level controls. Each also carries its own copy of a recursive control walker. This duplicated, label-dependent code is fragile. The dialogs should be answered one dependable, shared way across all the tests.

Right now `Dialogo` in DeadlinesTests recognizes a "DialogForm". It walks every nested control with its private `Tutti`, takes the first plain ComboBox whose style is DropDown, sets its text, and then clicks whichever button reads "Open" or "Save". That depends on Mono's English labels and on the order of the controls. RalmeVioTests already has a sturdier `ScegliFile`: it reads the FileDialog's private `fileNameComboBox`, `openSaveButton` and `cancelButton` through the dialog form's `owner` field, and it cancels when the file is Nothing. MainWindowTests has `Controlli`, which does the same job as `Tutti`. So I'll move both into the shared Ambiente module, drop the private copies in RalmeVioTests and MainWindowTests, and make every caller use them.

In `Dialogo`, the DialogForm branch becomes a call to `ScegliFile(w, file)`. The InputBox branch keeps its logic: a bare Form with exactly one TextBox gets the text and then its "OK" button is clicked. It now walks the controls with `Controlli` instead of `Tutti`. PrintFormTests' `Trova` and ImportArchiveTests' hand-built branches go the same way. ImportArchiveTests keeps its cancellation, since `ScegliFile` cancels on Nothing. Existing deadline tests that load or save a file should still pass unchanged, which confirms the dialog is filled through its fields rather than through its labels.